An add-in calling the studio object's TrackProg gets 1 or 0, meaning only whether the track has a bank/program value, and not the program number. After SetTrackProg(track, 40, chan), TrackProg should return 40, so add-ins can read back the program they set.

Right now TrackProg asks TrkUtil.TrackBankProg for the track's combined bank/program value. It returns 0 when that value is zero and 1 otherwise, so the program number never reaches the caller. The method is meant to pair with SetTrackProg, and an add-in that sets program 40 and reads it back gets 1. Simply returning the raw TrackBankProg value would also be wrong, because that value packs bank and program together. The right fix is to split it the same way it is packed. TrkUtil.DecodeBankProg already fills a bank and a program through ref parameters, so I call it and return iProg. I assume it yields -1 when the track has no program, which is what the new comment says, but I still need to confirm that in DecodeBankProg.

A test should go through AddinMgr.g_studio, since that is the object add-ins use. It should start a new sequence and make sure there is a track past the hidden first one (g_fHideTrack1). Then it sets program 40 on that track and asserts that TrackProg returns 40. It should reset the modified flag before and after so later tests are not affected.